The application manager base class keeps a list of every module it creates, but that list is never read after startup. It is dead state that adds a field and an unused import. Simplify module startup so each discovered module is created and awakened without being stored anywhere.

Right now AbstractApplicationMgr<T> scans types. For each type that is not abstract and is a subclass of AbstractModule, it creates an instance with Activator.CreateInstance, appends it to the private m_Modules list, and calls AwakeCom. In the parts of the class I'm working in, nothing reads m_Modules. Since the field is private, no derived class can read it either. So the list only holds references. I still need to check the rest of the file for any other use before I drop it. Modules probably register themselves elsewhere, likely through AwakeCom, so I'll confirm that in the module code.

Once I'm sure, I'll delete the field and the System.Collections.Generic using, and collapse the loop body to create-then-AwakeCom. Dropping the list's references means nothing here keeps a module alive anymore. If a module does not store itself somewhere, it could be garbage-collected, so I'll confirm that too. A test should check that every concrete AbstractModule subclass still gets AwakeCom called exactly once.